Pro-forma invoices currently take their numbering options from the sales-invoice numbering line instead of their own. As a result, a pro-forma can get a number from the wrong sequence or format for the subject. Pro-formas should be numbered from the pro-forma document kind, so that each kind keeps its own sequence, as the sales, margin and farmer's invoices already should.

The pro-forma class also spells out column names of the BDFakturyProforma table as scattered literals. Those names should be kept in one place in the class so reads and writes cannot drift apart.

The pro-forma class sets RodzajDokumentuSkrot to "FP" in its constructor. Its DajOpcjeNumeracji, however, passes DokumentNumerowany.FakturaSprzedazy to OpcjeNumeracji.UtworzDlaDokumentu together with IDPodmiotu and GuidLiniiNumeracji. So the options a pro-forma gets are the ones built for sales invoices. Whatever numbering line, format and counter that kind resolves to is what pro-formas use. That mixes FP numbers into the FS sequence, or makes pro-formas follow the sales-invoice format. It looks like a copy from the sales-invoice class that was never adjusted.

The fix is to pass the pro-forma kind, DokumentNumerowany.FAKTURAPROFORMA. The sibling classes use the same upper-case form: the sales invoice passes FAKTURA, the margin invoice FAKTURAMARZA and the farmer's invoice FAKTURARR. That suggests the enumeration uses these names. I still need to confirm that FAKTURAPROFORMA exists and that UtworzDlaDokumentu maps it to a pro-forma numbering line. Otherwise the call would compile against nothing, or fall through to a default line. I prefer the dedicated kind over keeping FakturaSprzedazy and filtering by GuidLiniiNumeracji. The kind is what decides which lines are valid for the document. A guid alone does not stop someone from picking a sales line for a pro-forma.

There are edge cases. Existing pro-formas already carry numbers from the sales sequence, and their NrOstatniGMR probably reflects that counter. Once pro-formas move to their own kind, the next number is computed from the pro-forma line. The sequences will start to diverge, which is the point, but a new pro-forma may restart at a low number. Whether duplicates with old FP documents are possible depends on how the counter is seeded. That still needs a look. A missing or empty GuidLiniiNumeracji should still resolve to the subject's default line for this kind, as it did for the sales kind.

For the column names, I am adding private constants for the columns of BDFakturyProforma: Guid, ID, NumerFaktury, the Kontrahent, Odbiorca, Kasa and Flaga ids, dates and their Int variants, payment and bank fields, the Druk options, JPK codes, GuidLiniiNumeracji, NumerPowKasowy and the audit columns. Some names differ from the property they back. The document number lives in NumerFaktury, and the linked invoice id lives in IDFakturaDoProformy. A named constant makes that mapping visible. The reading and saving code in the class should then use these constants instead of repeating literals. I will switch those uses over and check that every constant matches the real column name exactly.

Other classes need the same attention. The sales invoice passes FAKTURA, and its constructor should mark itself as FakturaSprzedazy rather than Rachunek. The farmer's invoice should use its own kind and numbering kind rather than the warehouse document ones. The margin invoice moves to FAKTURAMARZA. Any other caller of UtworzDlaDokumentu that still uses the old member names will also have to be updated to the new ones.

A test should create a pro-forma with a known IDPodmiotu and GuidLiniiNumeracji and call DajOpcjeNumeracji. It should assert that the options belong to the pro-forma numbering line and not the sales-invoice line. A second test should number a sales invoice and a pro-forma one after the other for the same subject and check that neither advances the other's counter. A round-trip of a pro-forma through load and save would confirm that the named columns still map to the same fields.